Our end-to-end tests of the trade window cover only placing an order and seeing its fill. Two behaviours users depend on go unchecked. First, the 套利 (arbitrage) button and combo should appear only when the arbitrage check allows the signed-in member. Second, when the gateway drops the link and the client signs in again, the exchanges combo gets refilled. After that refill it should still have this session's own exchange selected, and it should not ask the user whether to open another exchange's client. Both outcomes need tests that run against the window as Program builds it.

Today there is a single test. It creates a separate AppDomain whose base is the output folder and calls TradeSession.Run there. TradeSession.Trade starts an in-test gateway and a quotations listener, loads the shipped TradeConfig, builds and shows MainForm, and waits for "session loaded". It then places the order and checks the orders, deals and positions pages, all inline. A watchdog starts after 30 seconds and closes every form except the main one each second, so a stray dialog makes the waits fail instead of hanging. Pump is static and only waits for its condition.

To add scenarios I want one shared setup with a different body each time. So I pull the domain creation into a helper that takes a CrossAppDomainDelegate. Trade will take an Action<TradeSession> that runs once the session is loaded, and the existing order-and-fill steps move into their own method unchanged. Each new test then gets its own static entry point that builds a session and hands in its job. The arbitrage test runs an allowed session and a refused one, each in a fresh domain, so neither leaves state behind for the other.

Both new scenarios need HTTP endpoints: the exchange list and the arbitrage check. I serve them from an HttpListener on a loopback port. I find a free port first by binding a TcpListener to port 0 and releasing it. That leaves a small window in which the port could be taken, but it is good enough for a local test. The list returns one other exchange, 异地交易所, whose contracts URL answers "[]". The check answers "1" only when the session was built as allowed and the member query is M1. It also records that it was asked. TradeConfig.Load gives no way to point the exchange URL at the test host, so I wrap its result in a small ITradeConfig that forwards every setting except ExchangeMultiUrl. I also load the shipped ArbitrageConfig and set its IpPort to the web host. The listener thread returns on HttpListenerException, and the finally block closes the web host alongside the gateway and quotations.

The key signal for the reconnect case is the "询问" question. The watchdog now ticks every 100 ms from the start. Each tick it closes any "询问" dialog at once, which takes its default answer of cancel, and counts it in asked. Other dialogs are still closed only after the 30-second give-up time. Pump becomes an instance method and, once its condition holds, throws if asked is above zero, naming the step during which the question came up. BeginInvoke can fail once the form is gone during teardown, so the timer swallows InvalidOperationException.

For the reconnect I keep the connection that answered the login request (type "4") as signedIn. The job first waits for the combo to hold two items with "E" selected and snapshots those items. It then closes signedIn and waits for the same state again, with no item shared with the snapshot. That proves the combo really was refilled and is not just the old contents. The refused arbitrage case cannot wait for something to appear. Instead it waits until the check has been asked, lets about 500 ms pass so the answer can be handled, and then fails if btnArbitrage or cmbArbitrage is visible.

These tests pin down that visibility follows the check result, and that a refill after reconnect keeps the local exchange chosen without prompting. If the window code does not already behave this way, it will need its own fix.